Two rules break when the game is left for a while. After returning from a long absence, the ad cash bonus timer keeps its old remaining time, even when the absence was longer than the bonus. This also happens when the game resumes from the background. Separately, when a new UTC day picks a daily mission that appeared before, that mission can come back already completed or rewarded. Both should reset properly, and tests should cover them.

In ScoreManager's offline calculation, the case where the absence outlasts the bonus is wrong. When diff <= tempBonusLeftTime, the remaining seconds are reduced by diff. In the else branch the extra earnings are added, but AppodealManager's remaining seconds are never touched, so a 3000-second bonus survives 30 hours away. I'll set the remaining seconds to 0 in that branch. This should not be a separate reset somewhere else, because the same calculation probably also runs on resume. I'll extend the existing offline test: pause, save score data with a timestamp 30 hours back and 3000 bonus seconds, resume, and assert GetRemainingSeconds() <= 0. The earlier assertion, that a short absence keeps roughly 2990 to 3000 seconds, must keep passing.

For daily missions, the rollover apparently builds the new day's set from mission objects that still hold Progress and IsRewarded from the last time they were used. A new day must start them at zero and unrewarded. I'll fix that in DailyMissionManager. A single day change is a weak test, because a repeat pick may not happen. So the test loops over several days. On each day it marks every active mission complete and rewarded, then moves the private saveTime field back one day by reflection, since there is no public hook. After a short wait it asserts that no active mission has progress or the rewarded flag. Reflection ties the test to the field name, and I accept that for now.